Popup code reaches shared managers through verbose generic wrappers such as NonScriptableSingleton<PopupManager>.instance or SingleScript<AchManager>.instance. The wanted outcome is that callers reach each manager directly by its own type, e.g. PopupManager.instance. That reads more cleanly and makes singleton access the same everywhere.

In this Google sign-in popup, three call sites go through NonScriptableSingleton<PopupManager>.instance. OnBack hides the popup. OnGPlus shows the INET fail popup when the network is unreachable. The player-connected handler hides the popup once it is done. Other popups use the same wrapper pattern, and some use SingleScript<...>. I am changing all of them to the manager's own instance accessor, so PopupManager, SocialManager, AchManager, FireflyManager and the rest are probably being given a static instance of their own. That work happens elsewhere and still needs a check. I am leaving Singleton<GooglePlayConnection> alone here because it is not part of this cleanup.

The behaviour must stay the same. Each call should resolve to the same PopupManager object as before, and HidePopup(this) and ShowFailPopup(FailPopupTypes.INET) keep their arguments. A test should confirm that back, the offline case and a successful connect still hide the popup or show the fail popup correctly. It should also confirm that PopupManager.instance is non-null when any popup first uses it.